The activity manager has no test for how its list of open activities reacts when an activity opens or closes. The list should hold only the open activities, sorted by activity type rather than by registration order. It should report that a rebuild is needed only after an open state changes, and the full registered list should stay intact. A test is wanted to pin this down so regressions in the activity bar are caught.

ActivityDataManager takes proxies through RegisterActivityProxy. It exposes CheckRecreateAll, RecreateAllActivities, activityList and activityWholeList. As I understand it, activityList is the filtered, ordered set the UI shows and activityWholeList keeps every registered entry. I still need to confirm that by reading the manager, because I only want to change the test file. To drive it without real game activities, I write a small Activity stub implementing IActivityProxy. It has a settable Type and a mutable Open flag. IsOpen returns Open, GetActivityData returns new ActivityData(Type), and the other members return fixed values. Flipping Open then stands in for an activity opening or closing at runtime.

I register three proxies in a deliberately unsorted order: PlayerPowerRank open, FirstPay closed, SevenGoal open. That way the test checks sorting by type and not just insertion order. The expected order, SevenGoal before PlayerPowerRank, assumes the manager sorts by enum value, so I should check the enum. The test should pin five things. The first CheckRecreateAll is true. After a rebuild, the list holds exactly the two open types in order. A second check with nothing changed returns false, which is the key no-needless-rebuild edge. Closing PlayerPowerRank makes the check true again. After rebuilding, only SevenGoal remains, while activityWholeList still has all 3.